The landing-page view models (inventory manager, job safety analysis, planned maintenance, hotel defect department and others) each mix their entity-wrapper code with hand-written tile logic: the click handler field, tile construction, click forwarding and cleanup. This mix makes the wrapper portion hard to maintain or regenerate without losing the tile behaviour. I want the tile-related logic split out of the wrapper files so each part can be edited on its own. Tiles, click routing and cleanup must behave exactly as they do today.

Right now InventoryManagerViewModel holds everything in one file. It has the public ActionCommandMethod field, and a private OnInitialised that builds BeingProcessed, Ordered and DeliveryOnTheWay. Each of those tiles gets a one-time Convert.ToInt32 copy of its count, CommandData pointing at ActionMethod, and a PlannedMaintenanceType. ActionMethod forwards to ActionCommandMethod only when it is non-null. The Cleanup override cleans and nulls each tile and then calls base.Cleanup. The tile properties sit beside the entity-backed properties and constructors. The sibling view models follow the same pattern with their own tiles.

The class is already declared partial, and I am making the siblings partial too. So I can move the field, OnInitialised, ActionMethod and the Cleanup override into a companion partial part of the same class, and leave only constructors, entity properties and tile properties here. I prefer this to a shared base class for the tile plumbing. The tiles differ per view model in count, enum type and, for the hotel defect department, the parameters dictionary, so a common base would not remove much. Partial parts keep each class's behaviour in place, and private members like OnInitialised stay reachable from the constructor here.

I need to preserve some details carefully. The constructors probably still call OnInitialised, so the method has to exist exactly once across the parts with the same signature. There can be only one Cleanup override. The companion part needs the usings for Action and Convert. Behaviour must carry over exactly. The click has to stay indirect through ActionMethod, so a handler assigned after construction is still reached. The null checks in Cleanup have to stay so it can run twice, or on an instance built without an entity. Unlike PlannedMaintenanceViewModel and the hotel defect view model, this Cleanup does not clear ActionCommandMethod. I will move it as is rather than change that here. The tile properties stay declared in this file, and the other part must not declare them again.

Tests should pin down several things. Each tile's ValueData should equal the matching count at construction and should not follow later changes to the count. A handler assigned after construction should receive the clicked tile's details. A click with no handler should do nothing. Cleanup should null all three tiles and be safe to call twice. The sibling view models should get the same checks, and the build must confirm that no member is defined in both parts.